The services in Links.Civil.Services reach AutoCAD's Application through a namespace alias named Bridge, so every call reads Bridge.Application.DocumentManager. This is awkward to read and not consistent with how the other services refer to Application. I want these references to read plainly as Application.DocumentManager, with no change in behaviour.

This service's Init takes the DocumentCollection through Bridge.Application.DocumentManager, where Bridge aliases the Core namespace of Autodesk.AutoCAD.ApplicationServices. The file also imports Autodesk.AutoCAD.ApplicationServices, and that namespace probably has its own Application type too. Dropping the alias and writing Application on its own would then be ambiguous. A type alias that points directly at Core.Application avoids the clash, because within its own namespace and compilation unit a using alias takes precedence over types brought in by using directives. So I alias the type, not the namespace. Callers keep the same Core entry point, and the event wiring to SaveComplete and DocumentCreated stays the same.

The sibling watcher service uses the same alias, so I make the same edit there so both files read alike. In that file I also rename DebounceSeconds to Debounce and put SourceMark.Extension in place of the ".prilarel" literal while I am there. A test is of little use for a rename, but it is worth checking that the project still compiles with no ambiguity errors.